In the C128 emulator, the shared-RAM wrap regions in memory bank selection are each one byte too large at the low end and at the high end. The VIC character-ROM fetch also returns kernal ROM bytes instead of character ROM bytes. Both cause wrong screen and memory contents. The shared regions should be exactly wrapSize bytes, and character data should come from the character ROM.

The shared-RAM logic switches on wrap_bank. For the bottom region (0x01, and 0x03) it maps an address to _ram_block0 when address <= wrapSize. That covers addresses 0 through wrapSize inclusive, which is wrapSize+1 bytes. The top-region check, address >= (0xffff - wrapSize), has the same off-by-one and also includes one extra byte. Making both comparisons strict gives exactly wrapSize bytes at each end: addresses 0..wrapSize-1 and (0x10000-wrapSize)..0xffff. I change the comparisons and leave the rest of the switch alone. Case 0x03 needs both fixes, since it combines the two checks.

In the VIC read path, the code checks _char_rom for null and then reads _kernal_rom. That is clearly a copy slip, so the read should use _char_rom. Tests should cover the first byte past each shared region, checking that it stays banked and is not shared. They should also check that a character-ROM fetch returns char ROM data.